Every table adapter in the upgrade utility that inserts a row and returns its new RecordID repeats the same two steps: insert the row, then read @@IDENTITY and convert it. This is duplicated in many adapters. I want one shared place for this, so the behaviour stays consistent and is easier to fix.

Right now the price level adapter's Insert calls InsertRow with levelIndex, name and isActive, then runs Scalar("SELECT @@IDENTITY") and passes the result through Convert.ToInt32. The sequence number, account budget, banking details, payment detail, account bank detail, payroll line and address adapters do exactly the same thing with their own arguments. Any change to how the identity is fetched would mean editing every one of them. I'll move that pair into a single base-class helper, InsertIdentity, which takes the same argument list InsertRow takes and returns the int. Each adapter method then becomes a one-line expression body that forwards to it.

I'm keeping the public signatures the same, including the odd split between Insert and InsertNewRow names, so callers don't need to change. Once Convert is gone from these files, the using System directive is no longer needed. A test should insert through each adapter and check that the returned id matches the stored row's RecordID. It should also cover that nullable arguments such as currencyRecordID and jobId still get through when they are null.